The directory walk in FolderCopy calls its stack `queue`, which reads as breadth-first even though the comment says the walk is depth-first. The part offset calculation carries a cast that adds nothing. Tidy both so the code says what it does, with unchanged behaviour.

The walk pushes `root` onto a `Stack<string>` and pops directories from it. Anything inside a `c.skip` entry is dropped along with everything below it. The comment correctly calls this depth-first, but the variable is named `queue`, so a reader can easily assume breadth-first order. I rename it to `pending` and leave the stack and the visiting order as they are. I choose a rename rather than switching to a real `Queue`, because that would change the order folders are visited and copied, and this is only meant to be a naming fix.

The upload loop computes each part's offset as `(long)(i - 1) * a.PartSize`. Before dropping the cast I need to confirm that `PartSize` is a long, which it probably is. If so, the multiplication is already done in long and the cast is noise. If it turns out to be an int, the cast has to stay, or a large file's offset would overflow. DiskSync computes offsets the same way, so I apply the same cleanup there to keep the two consistent. A test should check the last-part arithmetic from the comment: a 250 MB file with 100 MB parts gives a final part of 50 MB. It should also cover offsets past the int range, and that a skipped directory's subtree is still left out of the walk.